There is no end-to-end test of AS1, where a signed and encrypted EDI message goes out over SMTP and a signed receipt comes back by mail. A test of that path cannot even start at present: the connection-backed component it uses can fail while it is being constructed. Its base class sets the mode during construction, and the component's override passes that mode straight on to connections that do not exist yet. The component needs to construct cleanly. We also want a test showing that the receiver recovers the exact EDI payload and that the sender accepts a verified "processed" MDN from the mail.

In the component that holds `sendConn` and `msgConn`, `bp()` returns `sendConn.bp()` and `bc(mode)` forwards the mode to both connections, with no checks. The base class's constructor sets its mode. At that point this subclass has not made its connections yet, so the overridden `bc` dereferences null fields. `bp()` has the same hazard if anything reads the mode that early. Probably this is what stops a fresh AS1 sender from being built at all, which would explain why the SMTP path has no coverage.

I can't change the order in which the base constructor runs, and I don't want to create the connections any earlier than the class does now. So the overrides should cope with the fields still being null. `bc` will skip whichever connection is null, and `bp()` will return `base.bp()` until `sendConn` exists. The comment I'm adding will say the connections get their mode when they are made. I still need to confirm that the code creating them really applies the current mode, so that the early call being skipped doesn't leave them on a default.

For the test, the sender is set up with the SMTP host and port, both addresses, a signing PFX, the receiver's certificate for encryption, and a receipt request asking for a pkcs7-signature over sha-256. After it sends, I read the message back from the test mail server. To find it, I look for mail to the receiver's address containing "smime.p7m", then for mail to the sender's address with the MDN subject text. Every address carries a fresh Guid, so `Assert.Single` won't pick up leftovers from earlier runs. The maildir stores LF line ends, while the S/MIME and signature checks expect CRLF. So the helper first turns every CRLF into LF and then every LF into CRLF, which avoids doubling line ends that were already CRLF. It then splits at the first blank line. The header string keeps its final CRLF, and the body is encoded as ISO-8859-1 so each character maps back to exactly one byte.

On the receiving side I give the receiver its own PFX and the sender's certificate, then pass in the headers and body. It sends its MDN through the same SMTP port. That receipt is handed back to the sender as a `JBu` and processed. In the existing test I'm casting the receiver to `JPv` before calling `n()`. My guess is that `JPq` has another member called `n` that hides the one I want, but that is only an inference.

The test has to pin down several things. The decrypted payload must equal `SyncAsTests.Edi` byte for byte. The MDN must report `X()` as true, which I take to mean the signature verified. Its disposition text must contain "processed", and it must not contain "error" in any letter case.